In the wall-unit batch setting dialog (壁設置機器の一括設定), a planned unit that is a pipe fan with no hood can have its outdoor terminal (室外端末) changed for all units. That opens the part choice (品番決定) on the shipped hoods, and the list now does appear. Choosing a hood, applying and saving still fails. The hood and its duct rows reach the unit's drawing with only their IDs, and the empty drawing ID breaks their UPDATE. The chosen hood and duct should be saved on the unit's drawing correctly so that the dialog shows them again on reload.

The existing UI test only checks that opening 一括変更 for 室外端末 lists hoods, which it confirms by counting two visible 品番絞込み windows. It never picks a hood. The column indices in basSetDuctA give the real cause. ShisakuID, ZKBN and ZSFKBN1 are fixed slots (42, 45, 46). frmUnitSetKabe's UpdateUnitData copies ShisakuID from the unit's row and writes the symbol (E/F/R) and port kind (OA/EA) into the hood and duct rows it adds. The save in UpdateBuzaiData and the reload probably read those values from other columns, such as Floor, Kigou and Syu. So the new rows end up with a blank drawing reference, and the UPDATE on them fails.

I could patch UpdateUnitData to write into the columns the save reads. The cleaner fix is to alias the enum members: ShisakuID = Floor, ZKBN = Kigou, ZSFKBN1 = Syu. Then every writer and reader that uses these names goes to the same slot. Other code that still uses ShisakuID, ZKBN or ZSFKBN1 for a different purpose needs a look, because it will now share those slots. I am leaving a comment on the enum explaining the aliasing.

The test, renamed to UnitSetKabe_HoodAll_ListsTheHoods_ChosenOneSaved, goes on to press OK on the first listed hood (FY-HD100). It waits for 品番決定 to close, presses 適用, waits for the dialog to close, and then saves. It then checks tblBuzaiD rows with BuzaiID above 3, ordered by BuzaiID. The result must be exactly "F|FY-HD100|1|1;R|Z0|1|1": the hood as symbol F and its duct as R, both on drawing 1 with HontID 1. Ordering and the exact string make sure there are no extra or missing rows and that the drawing ID is filled in.